Logging in to the Domino server fails or behaves unpredictably for some accounts, especially user names with spaces or characters like "&" or "+". The credentials should reach names.nsf?Login intact, as form data rather than in the URL, so the session cookie is obtained reliably.

Right now the session refresh builds one URL, g_serverName + "/names.nsf?Login&UserName=" + g_userName + "&Password=" + the encoded password, and hands it to http.GetLoginCookie. The password is run through HttpUtility.UrlEncode but g_userName is not. Domino user names often look like "First Last" or contain other reserved characters, so the query string gets mangled and the login can fail. Putting credentials in the URL also means they travel as part of the request line rather than as form fields.

I'll call GetLoginCookie with the bare "/names.nsf?Login" URL and pass "UserName=...&Password=..." as a separate argument, encoding both values. GetLoginCookie probably needs a two-argument form that sends that string as a form-encoded request body; that still needs a look. The same string-building happens in the other login routine that sets DomAuthSessId and Form1.lastGetSessionTime, so it changes too. A test should log in with a user name containing a space and an "&" and a password with "+" and "%", and check that the body decodes back to the exact values and that a cookie comes back.